Several test classes each keep their own private copies of the same small helpers: running a command that must succeed, reading a scalar from the repository, and finding or selecting a grid row by a column value. These copies have drifted in names and in null handling. The tests should share one version, so each lives in one place and behaves the same everywhere.

This test class defines three private helpers. executar asserts that clUsoGeral.bdInterfaceExecuteNonQuery succeeds. valor wraps bdInterfaceExecuteScalar. linha finds a grid row with FirstOrDefault, calling Value.ToString() on the cell. Other test classes repeat the same idea with small variations. One version of linha uses First. Another helper, selecionarLinha, already uses Value?.ToString(). The catalog test calls its scalar wrapper escalar. The duplicates are the problem, and the drift between them too: a null cell value throws in some copies but not in others.

I am moving valor, executar, linha and selecionarLinha into the common base as public static members, next to the session setup. linha takes the FirstOrDefault plus null-conditional form, so a missing row yields null and an empty cell does not throw. The base then needs using Xunit for Assert. In this class I only delete the private copies, because the calls will then resolve to the inherited ones. The private selecionar stays. I should probably check whether any caller relied on First throwing, and I need to rename escalar to valor in the catalog tests. The existing tests exercise the shared helpers, so they should pass unchanged.